The series view needs two more lists beside the Howell series: Wieger's etymological lessons and phonetic series for a character, and the characters of a Kangxi radical. Each must behave exactly like the Howell list. That means the same expandable items, the same font size and language switching, the same app links to words and series, and no reload when the query has not changed. Today all of that lives inside the Howell control, so every new list would need its own copy. The Howell list must keep its current look and behaviour.

Today HowellSeries does everything itself. UpdateAsync compares the query against a WiegerSeriesContext, reapplies the font size, and when the data is still valid only reapplies the language and stops. Otherwise it splits the query on '&' and '=' into a dictionary, picks a series, fills the series.html template and navigates the WebBrowser. The two item builders, GetHowellSeriesPhonosemantic and GetHowellSeriesSemantic, are near copies. Each reads a record, cuts the plain-text name off before the first '<', and wraps the rest in a howell root. It adds a show_word link to every c element, runs HowellTools.CompiledTransform, and wraps the result in a "<rank>_content" div under a header from GetItemHeader. Below them sit the browser plumbing: ToggleItem, LoadCompleted, Navigating, ShowWordAsync, SetLang, SetFontSize and the font-size TextChanged handler.

None of this is specific to Howell except the choice of records and labels. The Wieger and Kangxi lists need the same template, the same toggle ids, the same show_word resolution through the dictionaries and the same no-reload rule. Copying this control twice would give three diverging versions of ShowWordAsync and the query parser. So I move the shared parts into a UserControl base class that the lists derive from. It finds its browser by the name "WebBrowser" in each XAML, so the element name stays the same everywhere. It owns Query and the search context. It exposes a validity check that does the compare, update, font and language step and returns whether the page is still good. It also exposes a navigate-to-series step and one item builder that takes a rank, a label, the raw record and the expanded flag. The query parsing goes into a static helper so that ShowWordAsync and every UpdateAsync use one parser.

I prefer a base class to a helper that is handed the browser. The event handlers wired in XAML (Loaded, LoadCompleted, Navigating, TextChanged) have to live on the control, and a base class lets each list inherit them instead of forwarding them. The base's Loaded handler calls UpdateAsync through IUpdate, so HowellSeries must implement IUpdate. Its class declaration and its XAML root probably have to change to the base type. The handlers must stay reachable from XAML, and Howell's own Query declaration probably has to go. That still needs a look.

The merged item builder has to reproduce the Howell markup exactly. That covers the bold title span with the en and fr label spans and the name after them. It also covers the header's symbol_off and symbol_on divs, the content div's display and margin, and the link attribute built from w. The labels I pass no longer end with a space, so the builder must put the separator before the name itself. Record numbering stays as it is: series numbers are 1-based, so Howell still reads iSeries - 1.

The parser must keep its current semantics: trimmed keys and values, split at the first '=', and the last value winning for a repeated key. If they change, Howell's precedence of c, then phonosem, then semantic could resolve differently. The early return when the page is still valid must happen in the same order as before. The context is updated and the font size set first; the language is set only when nothing reloads.

A test should render a Howell query before and after and get identical HTML, including rank ids and expanded state. Calling UpdateAsync twice with the same query must not navigate again. A toggle link must still find "<rank>_content". A show_word link with and without dict must still resolve the traditional and simplified forms as before.